The TradeStation order type enum names its stop members with a leading underscore, as `_StopMarket` and `_StopLimit`, while the other members, such as `Limit`, have plain names. This looks accidental, reads badly at every call site, and differs from how enum members are being named across the other trading providers in this sweep. The stop members should be called plain `StopMarket` and `StopLimit`. The TradeStation buy/sell screen must keep behaving exactly as it does now: the same layout, side switching, trailing-stop handling, validation and chart focus. Only the names change.

The TradeStation buy/sell screen checks the stop order types in several places. The layout code sets `ShowOrderDetails` when the order type is `_StopMarket` or `_StopLimit`. The side-change handler moves a sell or short sell between limit and stop market depending on `isStop`, and it resets buy orders other than `_StopLimit` to `Limit`. Validation has separate branches for stop market orders (a plain stop or a trailing stop by amount or percent) and stop limit orders (a stop price is needed). The chart order handler for `ChartOrderType.Stop` focuses either the trailing stop field or the stop field. The trailing stop selection handler forces `_StopMarket` for `Amount` and `Percentage`.

The need comes from the enum itself. `TradeStationOrderType` is getting its underscore-prefixed stop members renamed to `StopMarket` and `StopLimit`. Once that happens, every reference here stops compiling. The same pass renames members in other providers' enums, such as `PaperTradingOrderType.LIMIT`, `PaperTradingOrderSide.BUY`, `LorriLixTimeParameterType.DAY` and `TalsaTroOrderSide.BUY`. So this file is one of many call sites that follow an enum rename. It is probably part of making member names match a per-provider convention. Here the convention is PascalCase without the underscore.

I could keep the old names as aliases with the same underlying values and only mark them as deprecated. I prefer not to. Two names for one value make `ToString()` ambiguous and leave readers unsure which name to use. The broader sweep also renames outright rather than aliasing. A clean rename with every reference updated is simpler, and the compiler finds any reference I miss.

The main risk is anything that depends on the member name rather than its numeric value. If order types are persisted, logged or mapped to API strings through `ToString()` or `Enum.Parse`, then `_StopMarket` becomes `StopMarket` on the wire or in saved state. That still needs a look in the TradeStation service and in any settings that store the last chosen order type. Localization or resource keys built from enum names would be affected the same way. The numeric values should stay as they are, so casts and integer comparisons keep working. Inside this file, each comparison keeps its operator and operands; only the member name is swapped.

Other code also has to follow. The order details control exposes `FocusOnTrailingStop` and `FocusOnStop`, which take the order type, and it probably switches on these members. The TradeStation service, order lists, modify-order screens and any order-type combo box population probably reference them too. All of these need the new names, and a project-wide search for `_StopMarket` and `_StopLimit` should come back empty afterwards.

Tests should first pin down that everything compiles with no leftover underscored names. Behaviourally, several cases are worth covering. Choosing a sell with `isStop` true on a non-stop order sets `StopMarket`. Choosing a trailing stop by amount or percentage sets `StopMarket`. Validation still rejects a stop limit order with a stop price at or below zero. The layout still shows order details for both stop types. If any serialization by name exists, a round-trip test should confirm the stored and parsed strings match what the TradeStation side expects.